The user-rights helpers still read permission flags through the old project-layer availability enum and the old user-record shape. The shared code is moving off that layer, so this file should stop depending on it and get every answer from the state's current availability flags. Each right must keep its meaning: create, edit, delete, duplicate, reprice, view, rename, company-header and opening/closing-statement rights, the assigned-project delete check, the XactContents purchase flag, grand-total adjustment, XNet requests and the limited-user check. The admin bypass must also stay where it applies today, so no screen gains or loses a permission.

All but one property in this helper follow one pattern. It asks `Shared.Data.GlobalXm8StateWrapper.Xm8State.IsAvailable(...)` with a member of `Jalterel.Core.Project.AvailableEnum`, and most of them OR that with `UserRecord.IsAdmin`. The methods that take an `EstData`, such as the rename, company-header and opening/closing-statement checks, ask `estData.Xm8State` instead. The profile-scoped delete check switches the state to another profile, reads `ADMIN_DELETE_ASSIGNED_PROJECT`, then switches back. All of that depends on the project-layer enum. The sibling files are already moving to `Core.Interface.ITables.AvailableEnum`, as the phone-mask model does for `AustralianPhoneNumber` and `Xm8EstimateOperations` does for `Exp_IndividualClaim`. This file has to follow, or it keeps the old layer as a dependency.

The substance is the mapping of names, not the mechanics. The new enum speaks of estimates with a User/All suffix, where the old one spoke of projects with a USER_/ADMIN_ prefix. So USER_CREATE_PROJ becomes CreateEstimatesUser, ADMIN_EDIT_PROJ becomes EditEstimatesAll, the duplicate pair becomes CopyEstimatesUser and CopyEstimatesAll, USER_REPRICE_PROJECTS becomes RepriceEstimatesUser, and ADMIN_VIEW_PROJ becomes ViewEstimatesAll. The rename pair maps to RenameEstimatesUser and RenameEstimatesAll. USER_CAN_UPDATE_COMPANY_HEADER becomes ModifyCompanyHeader, the opening/closing-statement flag becomes ModifyModelOpeningStatement, USER_CAN_REQUEST_FROM_XNET becomes RequestDataFromXNet, and the assigned-project delete becomes DeleteAsgn. HAS_PURCHASED_XACTCONTENTS and ADJUST_GRAND_TOTAL keep their names. For each pair I must keep the User and All sides the right way round. Swapping them would quietly widen or narrow what a non-admin can do. ModifyModelOpeningStatement in particular reads differently from its old name, so I want to confirm it really covers both the opening and the closing statements.

I am keeping the boolean shape exactly as it is rather than folding everything into one lookup helper keyed by right. The file deliberately separates rights that have an admin bypass from flags that have none, and the doc comments say so. A single generic helper would blur that split. Keeping one expression per property makes it easy to check each property against its old line.

`IsLimitedUser` also touches the old user-record shape. The license type now sits on `UserRecord.UserDoc`, and the enum member it compares against is `Limited` instead of `Free`. I will make that change only as the new types require and keep the property's meaning unchanged. In `ProfileFeatureCanDelete(ProjectListItem)` the deleted-status comparison drops its `Jalterel.Core.Project` qualifier and becomes `ProjectStatus.Deleted`. I still need to check which `ProjectStatus` that resolves to through the file's usings, and that it is the same type `info.Status` uses.

There are some edge cases to keep intact. The rename check still picks the User or All flag by comparing `EstimateDoc.Info.User` with the global state's `UserCode`, while reading availability from the estimate's own state. The profile-switch delete check must still restore the previous profile after reading the flag, whatever the answer. `CanDuplicateProjectsUser` and `CanDuplicateProjectsAll` stay private. The lines I am not touching, including the one that blocks renaming once a project has a last-synced time, should behave exactly as before.

A test should pin each public right to its new flag. With a non-admin state, turning on exactly one flag should make exactly the matching property true. With an admin, every bypassed right should be true even when no flags are set. `HasPurchasedXactContents`, `CanAdjustGrandTotal` and `CanRequestDataFromXNet` should stay false for an admin whose flags are off. The rename test should cover both the owner and the non-owner. The assigned-delete test should check that the profile code after the call equals the one before it.